Two methods on BasePlace have misspelled names, GetHeathCutValue and GetRainPropity, and every place class overrides them under those names. This makes them hard to find and easy to mistype. Rename them to correctly spelled names throughout the project, with no change to how the game behaves.

When a level loads, PlaceManager passes the place's values on. It hands GetHeathCutValue() to PeoplePlayer.SetHealthCuntValue and GetRainPropity() to WeatherManager.SetRainProperty. The misspellings are in the BasePlace virtual declarations. They also appear in the overrides in Place1 through Place4 and in a WeatherManager comment that cites BasePlace.GetRainPropity. I'm renaming them to GetHealthCutValue and GetRainProperty. The receiving method on WeatherManager is already spelled SetRainProperty, so the getter will match it. The returned arrays stay exactly as they are.

This is a plain rename, not a new method next to the old one. I'm not keeping the old names as forwarding aliases. The callers are PlaceManager, the four places and a comment, and all of them are easy to update at once. Every override has to be renamed together with the base. An override left on the old name would fail to compile because it has no matching virtual to override. Any other callers or subclasses I haven't looked at yet still need a search. SetHealthCuntValue is misspelled as well and probably needs its own rename, but it lives on PeoplePlayer, so I'm leaving it for now. There is nothing new to test. The project compiling and each place still returning the same health and rain values is enough.